On the report sheet helper, the flag on ResultCell that picks column C is called `reference`, which is confusing because the method returns a cell reference either way. Metric also forces every caller to pass a unit and an explanation, even when a row has neither. The column-C flag should have a clearer name, and unit and explanation should be optional.

ResultCell looks up the label's row in _resultRows and returns a quoted sheet address. The address is in column B by default and in column C when the bool is true, and the result is null if the label was never written. The bool is named `reference`, but the string that comes back is always a cell reference. Because of that, a caller reading `reference: true` cannot tell which column it gets. I'll rename the flag so it describes the value in column C rather than the address. Only the name changes; the B/C choice and the null path stay as they are. Callers that pass the argument by name will stop compiling, so I need to search for `reference:` uses and update each one.

For Metric, I'll give unit and explanation empty-string defaults. That lets short rows be written as just a label and a value. format stays last with its existing default. A caller that wants a custom format still has to pass unit and explanation positionally, or use named arguments. The ResultsMode branch probably writes these strings straight into cells, so I should check how it handles an empty string. A test should confirm three things. ResultCell with the flag set returns a column-C address for a known label, and a column-B address without it. It returns null for a label that was never written. Metric called with only a label and a value writes the row without any error.